Opening a project in the one-form trainer app can fail with a null-reference error. The null check on the opened project comes after the code has already used it: it checks version compatibility, initializes service contexts, applies trend storage settings and applies message settings. If opening returns no project, the app should skip all of this quietly instead of crashing. This matters because a missing or unreadable project file should not take down the viewer.

After `ModelProject.OpenAsync` returns, the code right away calls `_currentProject.Extension.IsVersionCompatibility(true)`. It invokes `_sericeContextInitializer` and writes trend duration, storage size and project directory into `TrendStorageContext.Storage`. It also copies alarm depth, the local-file-db flag and the messages DB connection into `CommonSettings`. Only after all that does it test `_currentProject is not null` before deciding whether to load logics. A null result from `OpenAsync` would throw on the first member access, so the later guard never helps.

The simplest fix is to move that whole block of project-dependent setup inside the existing null check. That keeps one guard for everything that touches the project. The initializer already returns on null, but the trend and settings assignments dereference the project directly, so guarding only the initializer call would not be enough. Moving the block also keeps the order the same: compatibility check, then service context, then trend storage, then message settings. The initializer probably creates `TrendStorageContext.Storage` with `??=`, so the trend assignments have to stay after it. `CommonSettings.ProjectDirectory` is set from the file path and stays before the open, as now.

I still need to check what the caller does with a null project further down, for example whether logic loading or window creation assumes it exists. A test should open a path where `OpenAsync` yields null and check that no exception is thrown and that `CommonSettings` message values are left untouched. For a valid project, it should check that trend and message settings match the project's values.